The main window's code-behind has a cluster of misspelled identifiers, including a public property named "IsCurrentDocuemt", the message placeholder "messageCtrlPalceHolder", the document-creation helpers "NewDocuemnt" and "NewDocuemntWithFile", a "getHeightlightSB" helper, and the local variables "exportSerivce" and "inspecctionPage". They make the code harder to search and read, and the public property's typo leaks into anything that binds to it. Please correct these spellings throughout this class. Behaviour must stay exactly the same: document detection, status highlighting, message display, new-document commands, text export and report reloading should all work as they do now.

This class manages the shell around documents. It decides whether there is a real current document, resets the path in the title, shows a flashing red status line when analysis settings change, hosts closable messages in a placeholder panel, and routes the managed document commands. None of that logic is wrong. The problem is that several names are misspelled, which makes them hard to find by search and awkward to read. IsCurrentDocuemt should be IsCurrentDocument, getHeightlightSB should be getHighlightSB, messageCtrlPalceHolder should be messageCtrlPlaceHolder, NewDocuemnt and NewDocuemntWithFile should become NewDocument and NewDocumentWithFile, and the locals exportSerivce and inspecctionPage should be exportService and inspectionPage.

I want a pure rename with no changes to conditions, ordering or values. I could leave the public property as it is and add a correctly spelled alias that forwards to it. That would keep any outside caller compiling, but it would leave the typo in the public surface, and the point of this work is to remove it. I would rather rename it outright and fix the callers. Inside the class, IsCurrentDocument is used by ResetDocumentPath and LabelDocumentTitle_MouseDoubleClick, so both references move with it.

The riskiest rename is messageCtrlPalceHolder. Its use in CloseMessage and in the code that sets up messageCtrl with a 250 width and bottom dock suggests it is a named element declared in the window's markup, not a field written in C#. If so, renaming it in code alone breaks the build until the x:Name in the markup matches. I still need to check where it is declared and rename it there in the same change. The public property needs a similar check. It is probably read only inside this class, but a XAML binding or another class may refer to it by string or by member access. I need a project-wide search, including .xaml files, before I trust the compiler to catch everything. A binding path with the old spelling would fail quietly at runtime, not at build time.

NewDocuemnt is private static and NewDocuemntWithFile is private. Their only callers should be the command handler branches for ManagedDocumentCommands.NewDocument and NewDocumentWithFile, so the renames stay inside the class. One thing to watch is that the new static method name NewDocument matches the command name ManagedDocumentCommands.NewDocument. There is no conflict, because the command is always qualified by its owning type, and a comment already calls it "the NewDocument parameter". The locals exportSerivce and inspecctionPage have no effect outside their methods. I will also check that no other member in the class already uses one of the new names, which would cause an overload or shadowing clash.

Some behaviour must stay exactly as it is. IsCurrentDocument still counts home and unknown documents as no current document. CloseMessage still clears CurrentMsg only when the placeholder has children, so closing twice does nothing. The highlight storyboard is still built from the TextBlock reference before its text is set. Export still passes the export_no_smooth_data flag through unchanged.

There is no new logic for tests to exercise. What matters is that the solution compiles with the markup and code names in step, and a quick smoke check. That check should confirm that the title double-click still closes a real document, that a message can be shown and closed twice without error, and that the new-document commands still create each experiment type from parameters 0 through 3.